Device changes that a user makes while offline get queued locally, but nothing at app startup makes sure that queue is uploaded to the cloud once connectivity returns. Queued edits, such as a device note, can stay on the phone indefinitely. The app should start this upload alongside its other long-running services, so offline changes reach the server and the local queue empties once they are uploaded.

ServiceStarter is the single place that starts the app's long-running services exactly once, guarded by the started flag. Today it initializes the navigation helper, starts the keep-alive poll and starts cloud connectivity monitoring. The cache holding queued device changes, IChangeLogFileSystemCache, is not touched there, so its upload behaviour is probably never switched on at startup. Rather than have each configuration screen kick off uploads, I want the cache initialized once with the other services. I inject it through the constructor like the other dependencies, add the DeviceConfiguration using, and call Initialize after StartMonitoring, so the connectivity monitor is already running when the cache starts. I also update the class summary. Callers building ServiceStarter by hand, and the IoC registration, still need a look so the new dependency resolves.

A test should pin the offline and online behaviour. With network access set to none, pushing a patch, such as a note change, and committing it should leave one entry in the cache. Once internet access is restored, the count should drop to zero within a bounded wait, and the simulated server should show the new note. While I am in the tests, the helper that returns to the root screen should close an open dialog first and allow more back steps.